The result overview has two faults. The "first sample in range" entry often names the wrong moment. When several channels are evaluated, the entry can end up holding a later channel's second sample instead of the earliest in-range sample across all channels. Also, when a survey passes and no sample ever leaves the temperature band after the stabilisation point, the evaluation fails partway through, and the rest of the overview is never filled in.

The overview should report the earliest in-range sample across all channels. A passing survey should produce a complete overview, with the first-out-of-range fields simply left empty.

In the per-channel loop, the code first finds the channel's first sample with ValueMin at or above TestTemperaturMin. It then sets sFirstInRangeDate and sFirstInRangeTime from that channel's second sample, unconditionally. After that, a comparison replaces those fields only when this channel's in-range time is earlier than the earliest seen so far. So whenever a later channel is not earlier, its second sample still overwrites the date and time that an earlier channel correctly set. The lFirstInRangeTimeInSec value stays right while the displayed date and time drift away from it. That is the cause of the wrong entry.

I don't want to drop the default assignment. It is what those fields hold when no channel ever reaches the band. Instead I make it conditional: it applies only while lFirstInRangeTimeInSec still holds the sentinel 99999999999999999, meaning no channel has been found in range yet. Once one has, only the comparison can change the fields, so they always describe the earliest in-range sample.

If no channel reaches the band, the condition holds on every pass, and the fields end with the last processed channel's second sample. That is the same as today. I should confirm that lFirstInRangeTimeInSec really starts at that exact sentinel before the loop, because the guard depends on it. The existing note that index 1 needs two samples per channel, and throws into the catch otherwise, still applies while the guard is open.

The second fault comes later, in the stability check. ErsterWertAusserhalbBereichAbZeitpunktInSec looks for the first sample of ListMeasurementValueTestTempOut outside TestTemperaturMin and TestTemperaturMax, starting at lStabilisationPointTimeInSec. When nothing leaves the band it returns Nothing, which is exactly the passing case. Reading .Channel from it then throws, and the catch block stores dalsatroResults with only the fields filled up to that point, so everything from lErrLine 2650 onward is lost. I wrap the first-out-of-range assignments in a Not IsNothing check so those fields stay empty and the evaluation carries on.

I could return a dummy sample from the search instead, but an empty field is the honest result for a pass, and the check keeps the change local.

The test fixture currently cools every channel down in its last three rows, so the survey always fails and the passing path is never exercised. I change Value so that readings stay in the band from the ninth minute to the end, which makes the survey pass and runs through the new guard. I also add an assertion on Overview B13 for the first in-range sample, expected as "2024/03/01 10:08:00 [1]". That pins down both the earliest-of-all-channels behaviour and a complete overview on a passing survey. The existing checks on C8 and B15 should still hold. The channel-group joining and the furnace settings flag are being touched alongside this, but they are separate fixes.